Grouping on several keys gives wrong results when the unordered key components match indexes in a different order from how they were declared. Values end up under the wrong key parts. Also, when the group-by operator is rebuilt with a new source, the new operator still holds key components tied to the old operator. Rebuilt queries should keep correct, independent keys.

In the unordered phase of the index-matching loop, each pass takes the first remaining component that has an index and removes it from `remaining`. The dictionary maps the component to its original position, and `position` is the next depth. The code writes `mapping[position++] = pair.Value`, which stores original positions by depth. The rest of the mapping uses it the other way round: indexed by original position, holding the depth. When components match out of declaration order, this swap sends values to the wrong key components. The fix is to write `mapping[pair.Value] = position++` and to reword the comment to match. The ordered prefix, up to `_orderedComponentsCount`, is probably identity either way, so the bug only shows when the unordered order differs.

Separately, the rebuild path passes `keys.Cast<KeyComponent>()` straight into the new operator. Components whose `Owner` is this operator would then be shared with, and probably still point at, the old instance. I copy those with `k.WithOrder(k.Order)`, which presumably makes a fresh component with the same order. Null entries and components owned elsewhere pass through unchanged. Tests should check a two-key unordered grouping matched in reverse order, and that a rebuilt operator's components do not belong to the original.